The stitching code in StitchingServiceInternal carries some needless ceremony. Before it picks a blender, it copies the optional custom size into a separate local nullable through an if-block. When it builds per-channel preprocessing parameters, it casts channel parameters to the type they already have, in two places. This adds noise and hides intent. It should be tidied so the blender factories receive the options' custom size directly and the redundant casts are dropped. Stitching output must stay exactly the same.

Right now the blending step declares a local Size? customSize set to null. If options.CustomSize is not null, it assigns options.CustomSize.Value, and then it passes that local to either enhancedGradualBlenderFactory.Create or simpleBlenderFactory.Create, depending on options.EnableBlending. The net effect is a copy of a nullable into another nullable of the same value: null stays null, and a value stays that value. Passing options.CustomSize straight to both Create calls says the same thing with no extra branch. This probably relies on CustomSize being a Size?, which its use of .Value and the null check suggest. Its declared type and the parameter type of both factory Create methods still need a look so the call compiles without conversion.

In the two loops that fill MultiChannelPreprocessParameters, channels[i].ChannelParameters is cast with "as ChannelParameters" into a variable of that same type. If the property is already typed as ChannelParameters, the cast is a no-op, so I drop it. If it were a base type, removing it would break compilation, so the compiler settles that. I leave the other "as Maps.Common.Various.ChannelParameters" cast alone because it converts a Channel and may really narrow.

Nothing else has to change. A test should confirm that both blender paths get null when no custom size is set and the exact size when one is, and that preprocessing parameters per channel match the previous values.